The overview page of the overlay shows the officer's name and callsign, but these are read from the configuration inside the drawing routine on every paint. All the other values on the page come from a snapshot that is taken once per refresh. Because of this, the identity lines can briefly disagree with the rest of the panel, and config lookups run far more often than needed. The officer name and callsign should be read during the same refresh as the other fields and drawn from that same data.

Right now the page builds a snapshot object holding Peds, Plates, Evidence, Citations, Arrests, Reports, CallData and Subject. It also fills Names and PlateList when the stores exist. The draw code reads from that snapshot, `c`, for almost everything. The exception is the identity block: there the draw method calls OfficerIdentity.Current(_config) and OfficerIdentity.Callsign(_config) directly as it renders the Officer and Callsign fields. That makes identity the only data pulled live at paint time instead of at refresh time. It is inconsistent, and it probably costs a config read on every frame.

I want the snapshot to carry the identity too. I'll add Officer and Callsign string fields next to Subject and fill them in the object initializer from the same two OfficerIdentity calls. The comment about every form and filed record signing with this identity moves along with the calls. DrawField then takes c.Officer and c.Callsign. Another option would be to cache the identity in page-level fields, but that would create a second refresh path. Keeping it in the snapshot ties it to the one point where everything else is captured.

There is one edge case. If OfficerIdentity returns null or empty, DrawField receives exactly the same value it gets today, so rendering should not change. The one real difference is timing: an edit to the config now appears on the next snapshot refresh instead of the next paint. That seems acceptable. A test should check that the snapshot's Officer and Callsign match OfficerIdentity for a given config, and that the drawn fields show the snapshot values.